The automation data-access classes in the BeldaTec namespace refer to the shared session state simply as `Variables`. They rely on the file-level `using MMLibM;` to reach `MMLibM.Variables`. That short name is no longer reliable: another `Variables` type visible inside BeldaTec can shadow it or make it ambiguous. These classes read the company and user ids and write `homeReturningMessage` on that state, so they must always use the MMLibM one. Every workflow query has to stay scoped to the correct company, and the recorded user must stay correct.

Every method in UserAutomationWorkflowReadWrite opens its own connection. Each one binds `@CompanyId` from `Variables.companyId`, and the update-style calls bind `@UserId` or `@UpdateId` from `Variables.userId`. The insert path also sets `Variables.homeReturningMessage = "The schedule is added"` before returning. The file sits in `namespace BeldaTec` with `using MMLibM;` at the top. So the bare name `Variables` only means `MMLibM.Variables` for as long as nothing closer in scope is called `Variables`. The sibling classes for connects, notifications, reports and tasks follow the same pattern.

C# name lookup searches the enclosing namespace before it applies the compilation unit's using directives. A type named `Variables` in BeldaTec, or in a namespace imported closer in, would therefore take over these references. If two imported namespaces both expose `Variables`, the name becomes ambiguous instead. That is probably what prompts this work. The bad case is a shadowing type that also has `companyId` or `userId` members. That code would compile and quietly bind the wrong value into every company-scoped WHERE clause.

I could add a type alias inside the namespace block, or rename whichever type collides. An alias at the very top of the file would not help, because members of the enclosing namespace still win over it. An alias inside the namespace would work, but it keeps the short spelling that caused the confusion and puts the fix in a spot a reader may miss. Renaming the other type is outside this file's concern and may touch far more code. Writing `MMLibM.Variables` at each use is explicit, easy to grep, and does not depend on what else becomes visible later. I keep `using MMLibM;` because `Constants` and probably other names still resolve through it. I will not go to `global::` unless something named `MMLibM` itself turns out to collide.

The edits are purely lexical, and behaviour must not move. The methods keep the same parameter names and the same statements. The message text stays the same, and the message is still set at the same point, after `ExecuteNonQuery` and before `con.Close()`. Draft, the other update methods and the deletion paths only change where the ids come from. TidyUp's outer DELETE stays unscoped by company, as the class comment says. I'm only updating the comment's wording so it names the fully qualified member.

The same substitution has to be made in the other automation read/write classes that use `companyId`, `userId` or `homeReturningMessage`: connects, notifications, reports and tasks. Their XML doc comments need it too, so the documentation matches the code. I'll search the project for any remaining bare `Variables.` in BeldaTec. A single missed reference could keep compiling against the wrong type, so I want the sweep to be complete and not piecemeal.

A test should set `MMLibM.Variables.companyId` and `userId` to distinct values. It should then confirm that reads return only that company's workflows, and that inserts and updates record that user. A successful workflow insert should leave `MMLibM.Variables.homeReturningMessage` set to "The schedule is added", while the returned message text differs. Ideally the test runs with a second `Variables` type present, to show these references stay pinned to MMLibM.